The key-down handler on the DB name text box in this user control carries a name that points to a different control (an "ItemL" field), which misleads anyone reading or maintaining the code. The handler should be named after the control it serves. The Space-key behaviour that opens the search form must stay the same.

Right now gcTextDBName.KeyDown is wired to a method called gcTextItemL_KeyDown. That method opens SearchForm when the key is Space. The behaviour is fine. The name is the problem: it suggests the handler belongs to some ItemL text box, so someone searching for the DB name field's logic would miss it or think it was shared. This is probably a leftover from copying code between controls. I'll rename the method to gcTextDBName_KeyDown, which follows the usual control_Event pattern, and update the KeyEventHandler subscription in the initialization code to match. The handler body stays the same.

The handler is private, so the rename only needs the subscription fixed in this file. Still, I should search the project for any other gcTextItemL_KeyDown reference before building. There is nothing new to test. A quick check that pressing Space in the DB name box still opens the search form confirms the wiring survived.